The two serial-port input scripts are hard to read. The byte that arrives from the port is held in variables with unclear names: `obmotnica` here and `badak` in the gamepad script. Neither says what the value is. The port field also spells out the full `System.IO.Ports.SerialPort` type name. I want both scripts to name the incoming command clearly and in the same way, and to declare the port tidily. Behaviour must not change: every command letter still has to trigger the same light or speed setting as today.

In `SerialSonceHitrost`, each frame reads one byte from `sp` and casts it to a char. It then compares that char against fixed letters. 'l', 'k' and 'j' call `nastaviLuc` with 1 to 3. 'b', 'c', 'e', 'f', 'h' and 'i' call `nastaviHitrost` with 1 to 6. With the short read timeout, an idle frame throws, and the catch below ignores it. The logic is fine, but the local is called `obmotnica`, whose meaning is unclear, while the comment beside it already says "preberi ukaz" (read command). `SerialPovezava` does the same job with a variable called `badak`. Someone moving between the two files has to decode two odd names for one concept.

I'll rename the local to `ukaz` in both scripts so that the name matches the comments. I'll also shorten the static field to `new SerialPort("COM8", 9600)`, and to COM7 in the other script. The short type name only compiles if a `using System.IO.Ports;` directive is at the top of each file, so I still need to check that. If it is missing, I add it rather than fall back to the long name. I'm deliberately not reworking the chain of independent `if`s into a switch or a lookup table. That would be a behavioural refactor hiding inside a rename, and this change should stay purely cosmetic.

Every comparison must keep its exact letter and argument, and in `SerialPovezava` the guards on `globalne` flags and the held-motion flags must stay untouched. The rename must cover every use, or the build fails. A compiler error is in fact the main safety net here. Beyond a clean build, a quick check should confirm that each letter still reaches the same `nastaviLuc` or `nastaviHitrost` level, and that timeouts are still swallowed silently.